On Android, if storage write permission is missing, opening the precontract or the other documents silently does nothing. The caller still marks the document as read even though nothing opened. Denied permission should fail the same way it does on other platforms, so the document is not marked read.

In this view model, MostrarPrecontrato and two similar document methods check IPermissionsService.CheckPermissions on Android. If the check fails, they just return. On other platforms the permission is requested once, and a refusal throws. The caller in the sibling view model sets IsPreContratoLeido = true right after awaiting MostrarPrecontrato, inside a try/catch. An early return therefore looks like success, and the flag gets set although no document was shown. This file probably has callers that follow the same pattern for the other documents.

I could check the result in every caller or have the methods return a bool. Throwing is better because it matches the non-Android branch, and the callers' existing catch blocks already handle exceptions. So I'll throw new Exception("Permiso de escritura requerido") in all three Android branches, update the comment above the first one, and make the same change in the sibling view model. A test should show that with CheckPermissions returning false on Android, the call throws and the read flag stays false. With permissions granted, behaviour should be unchanged.